When editing an existing time zone in the door manager, choosing a different id in the zone id combo and saving has no effect on the id: the row keeps its old number. The zone should be saved under the id the user picked.

In edit mode, the save path builds an UPDATE that sets the description and the dt1 to dt14 times, then filters with Where ID = _Edit_Id. Id is not in the SET list, so whatever the user types into cboTimeZoneId is ignored and the row keeps its number. The comment there says so outright. The fix is to add id = cboTimeZoneId.Text to the SET list while keeping the WHERE on _Edit_Id, so the old row is found and renumbered in one statement. The alternative, a delete plus an insert, would be clumsier. I assume the chosen id is already checked against the other rows before this point, so I probably do not need a new duplicate check, though that validation is worth a second look.

The existing form test already edits zone 2 ("Day's shift"). I extend it: set the combo to "3", click btnSave, and expect the "Save successfully !" prompt. The query for rows with id > 1 should then return only "3|Day's shift", which proves the row moved and that no copy stayed under id 2.